Triggering an event after every one of its listeners has stopped listening throws, because the entry for that event is still kept but now holds nothing to invoke. Triggering a known event with no remaining listeners should simply do nothing, so that unsubscribing is always harmless.

In EventManager.TriggerEvent, the event type is looked up in eventDictionary with TryGetValue. If an entry is found, its delegate is invoked directly. When StopListening removes the last listener, the key probably stays in the dictionary with a null delegate. TryGetValue still succeeds, and Invoke is then called on null and throws. The existing comment already records this. I could make StopListening remove the key once its delegate becomes null, but that logic lives elsewhere and needs checking. The smallest fix that covers any key holding null is to make the trigger path null-tolerant with a null-conditional invoke and then return as before.

The existing test in AppShellTests only checks that a listener is called. I am extending it to keep a reference to the listener and trigger with 7, then assert the value was received. After that it calls StopListening with the same reference and triggers with 9. It should assert that the value is still 7, which pins down both that the listener no longer fires and that no exception is thrown.